The response, event and media paths in the DllDeviceMan device manager carry a lot of ceremonial boilerplate. Locals are declared and set to null, then reassigned on the next line. One is set to null twice. Results are stored in a temporary only to be returned straight away. This noise makes the forwarding logic harder to read and review, and it invites mistakes when these methods are edited. The wanted outcome is that these methods read directly, declaring each value where it is first assigned and returning results at once, with no change in behaviour.

Right now OnResponse declares nRet, forwards to OnResponseEx, stores the result and returns it. Req_ServiceStart's tail, Req_ServiceStop and Req_GetObject do the same: an int local that exists only to be returned. OnEvent and OnMedia declare Receiver as null and then assign m_ISystemSink to it on the next statement. In OnResponseEx, Receiver starts as null and is then set to null again before the try block. AC_OnResponse does the same declare-then-assign dance for ResObj. None of this does any work. It is just leftover scaffolding that hides what each method actually does.

I plan to keep this a purely local, behaviour-preserving cleanup. Declarations get folded into their first assignment, the redundant second null assignment goes, and direct returns replace the temporaries. I am not going to touch the unused `request` local in OnResponse, or the fact that AC_OnResponse reads ResObj and never uses it. Removing those could look like a change in intent, and it is a separate question from the redundancy. The nRet declaration and the Receiver = null initialiser at the top of OnResponseEx stay as they are. The variables are assigned inside the try, and the null initialiser may be needed for definite assignment or for code after the try, so I leave that as it is.

The null checks on Receiver in OnEvent and OnMedia must still see the same snapshot of m_ISystemSink. Reading the field once into a local keeps that single read, so the checks behave as before. OnMedia's 1077 return on a missing sink and the early drop of events are unchanged. No other file needs to change, because every signature stays the same. Existing tests should pin this down: OnResponse and Req_GetObject return whatever OnResponseEx or OnResponse return, and OnMedia returns 1077 with no sink set.